The appender's dynamically generated P/Invoke stubs pass strings to the agent library as ANSI, while the application registers UTF-16 as its charset with the agent. Log messages with non-ASCII characters arrive garbled or lossy. Strings should reach the agent as UTF-16, matching the registered charset.

Today CreatePInvokeMethod defines each stub through dynamicMod.DefinePInvokeMethod. Each stub targets the library named by m_agent, returns an int status that callers never read, uses CallingConvention.Winapi, and uses CharSet.Ansi. With Ansi, the marshaller converts every managed string through the system code page before the agent sees it. The application, though, tells the agent to expect UTF-16. So the bytes the agent receives don't match the encoding it was told to decode, and any character outside the code page is lost or misread.

The smallest fix is to change the charset argument to CharSet.Unicode in this one factory. Every stub goes through it, so all entry points pick up the change together. The alternative is converting strings by hand at each call site. That would scatter encoding logic that the marshaller already handles.

One thing still needs a look: whether any entry point resolves differently under Unicode, since an A/W suffix lookup may apply. The comment should be updated to say UTF-16. A test should log a non-ASCII message and confirm the agent receives it intact.